When a tooth from the library is swapped into a scene, it ends up misplaced. The tooth's scene transform and its tooth-bow matrix are not actually inverted before use. The replacement should land correctly relative to the existing tooth and its bow.

In the tooth-switch code, I copy `tpInScene.MatrixToWorld` into `invSceneMatrix` and call `Inverse()` on it. I do the same with `tpInSceneBowMatrix`, which falls back to `Matrix4.Identity` when there is no "ToothModelBowMatrix" mesh data. The call sites treat `Inverse()` as if it changes the matrix in place. The symptom suggests it returns a new matrix and leaves the original alone, probably because `Matrix4` is a value-type struct with a non-mutating `Inverse()`. That needs confirming in the `Matrix4` definition. If so, the result is thrown away and both variables keep the forward transforms.

The fix is to assign the returned value back to each variable. I prefer that over changing `Matrix4` to mutate in place, since other callers may rely on the current behaviour. The identity fallback stays correct because its inverse is still identity. I also want to look for other bare `.Inverse()` calls elsewhere that have the same bug. A test should place a tooth with a non-identity world matrix and bow matrix, perform the switch, and check the new tooth's final world transform.